The test that checks a failed TCP probe currently builds its "closed" port by starting and disposing a relay in front of the test SSH server. That is roundabout, and it depends on relay internals just to get a port number. The test needs a plain way to get an unused loopback port, so it reads clearly and checks only what it means to check.

In the SSH server fixture's setup, the port for sshd comes from a probe TcpListener on IPAddress.Loopback with port 0. The fixture reads the port from LocalEndpoint and stops the listener again. The failure-path test in another file needs exactly this kind of port, one on 127.0.0.1 that nothing listens on. Today it gets one by wrapping server.Port in a SlowRelay with TimeSpan.Zero, reading closed.Port, disposing the relay inside its own using block, and then probing. That pulls in relay lifetime and a double dispose for what is only a port lookup. I'll move the probe logic into a public static FreePort() on SshServer. Setup will call it, and the test will pass SshServer.FreePort() straight to TestTcpPortAsync with the same 2000 timeout and the same "TCP-Test fehlgeschlagen" prefix check.

I'm not adding a different port allocator. Ephemeral port 0 is already the pattern here. The known edge case stays the same: another process could grab the port between Stop and use. That is accepted for tests. The test file probably no longer needs System.Collections.Generic, so that using goes.